The menu-driving test helpers (Wait, Down, Right, Enter, the GameParams accessor, and reading a rebound key out of PlayerPrefs) are private to MenuTests. The old-menu and combat tests each keep their own copies or spell the keystrokes out by hand. The helpers should be shared by every test built on Play so the suites stay consistent.

Today MenuTests declares its own Wait, Down(n), Right(n) and Enter keystroke arrays, a Params property that finds the GameParams object, and a static Key(pref) that maps the int stored under a PlayerPrefs key back to a KeyCode. OldMenuTests duplicates Wait and Params. It also compares through an Index helper against raw ints, and CombatTests writes the same DownArrow/Return sequences inline. All of these classes derive from Play, so the clean fix is to lift these members into Play as protected and delete the local copies. Making a per-suite internal class instead would not fix the duplication.

In MenuTests this means dropping the block at the top and the Key helper lower down. Existing call sites keep the same names and signatures. Key in Play can use Enum directly because System is already imported there. Keeping one definition of Key matters, because both menu suites now assert KeyCode.W or KeyCode.Z against it. Tests should show the rebinding and Params assertions behave as before.